Tag search in plain-text forms (FindText_SimpleText) cuts off the end marker when it is longer than one character. With "/>" it returns "<header>kopf.txt/" instead of "<header>kopf.txt/>". Later replacement of that tag can then misfire. Collected tags should include the complete end marker.

In FindText_SimpleText, the tag is cut out with Text.Substring(Start, SearchStart - Start + 1). SearchStart is where the end marker is found, so the "+ 1" only keeps the first character of the end marker. For a one-character marker that is correct. For "/>" the last character is lost, and the collected tag no longer matches the text in the document. The fix is in the source file: the length becomes SearchStart - Start + findText_end.Length. That fits any marker length, and single-character markers behave as before. The duplicate check compares Temp against list, so it will now compare full tags.

In the existing SimpleText test I add a small case. The brief is "<header>kopf.txt/>Brief", searched with "<header>" and "/>". I assert two things: the return value is 1, which is probably the number of tags found, and the tags list holds exactly "<header>kopf.txt/>". The trailing "Brief" makes sure nothing after the marker is swallowed.